The default shop layout sits with its corner at the layout origin. Because of that, the cells where the tutorial places bought pieces (33,17 and 27,25) fall outside the floor. The shop should sit so those cells land in the first-level workshop and on the floor at every shop level, so tutorial steps can install there.

DefaultLayout builds a square shop 4 + level tiles a side, capped at 12, and sets origin to o on both axes. Coordinates are written the way the layout asset stores them, subtracted from the origin, so every tile is relative to that corner. The tutorial drops bought pieces at fixed cells, 33,17 and 27,25. With the corner at o those cells are off the shop, so installing there cannot work. I would rather move the whole shop than rewrite the tutorial's cells. Offsetting origin by 7 in x and 4 in y places the front corner at tile 7,4. That covers both cells on the smallest first-level shop, and since larger levels only grow the square, they stay covered. The door and counter are computed from size relative to the origin, so they move with it.

Every fixed position in the tests shifts too. The sample shop's counter, bins and benches, the wardrobe spot nearest the view's centre, and the tutorial's modules all move into the new frame. The doc comment should say why the corner sits where it does. Tests should check that each tutorial step's piece ends up installed at its cell, and that the C1–C7 placements use the shifted coordinates. It still needs a check whether anything else hardcodes the old origin.